The UI test helpers can only drive Form dialogs. Tests cannot get past an open or save file dialog, or a page setup dialog. So the Save, Load and Save Result buttons can't be tested, and neither can choosing landscape in Page Setup. Viewer-based features such as View Branch, Open All, or a scheduler's result and script views can't be checked either. Tests need to answer these common dialogs the way a user would, by typing a file name and clicking Open or Save. They also need to read what the viewer showed and then close it.

Today OnDialog starts a background driver thread. For up to 30 seconds, every 100 ms, it looks through Forms() for a visible, handle-created form that is a T. It waits `after` ms, then Invokes the action on that form. If the action throws, it BeginInvokes Close. That works for Form subclasses such as LoginScreen. A FileDialog or PageSetupDialog is a CommonDialog, not a Form. Under Mono it is shown on a separate form whose type name is "DialogForm", and that form keeps the dialog in its private "owner" field. So no "f is T" test will ever match.

I'll generalise the loop into a private OnForm that takes a picker from Form to T. It finds the form for which the picker returns non-null, invokes on the form, and calls the action with the picked object. The close-on-failure stays on the form. OnDialog becomes a picker of "f as T". A new OnCommonDialog picks the owner of a DialogForm. I'm not special-casing CommonDialog inside OnDialog, because the generic constraint there is Form. On top of OnCommonDialog, OnFileDialog sets the Text of Mono's "fileNameComboBox" and clicks "openSaveButton", which covers both open and save. The null check on f in the search is cheap insurance while the open-forms list changes. The picker runs twice per match, once to find the form and once on its thread. Both calls should return the same object.

Several tests also need to read the DViewer's tbText after a handler opens it. So Viewed arms OnDialog to capture the text and close the viewer, then calls the handler and returns the text. This relies on the handler blocking, probably through ShowDialog, so the text is set before it returns; that needs a look. Tests should pin down file save, load and save-result round trips, landscape giving a wider-than-high page, and viewer contents.